A tree-view item's State property reads the item's state flags by sending a message to the tree window. It combines the returned pointer-sized value with the flag mask directly, which does not build cleanly. State should return just the masked flags as a P_TVIS value.

The State getter sends TVM_GETITEMSTATE with the seven flags I care about as the mask. It then ANDs the result with tvisTarget to drop the overlay and state-image bits. WinAPI.SendMessage is declared to return IntPtr, and IntPtr has no And operator. So the expression is either rejected or leans on an implicit narrowing conversion that I don't want to depend on. The simplest fix is to convert the result to an integer first with ToInt32, then mask it, and let the return convert to P_TVIS. I keep the mask exactly as it is.

I choose ToInt32 over ToInt64 because the state bits all sit in the low word. On 64-bit, ToInt32 throws if the value doesn't fit in 32 bits, but a state result should not get that large.

A test should check that a focused child reports exactly TVIS_SELECTED. After setting the state to TVIS_BOLD, it should read back exactly TVIS_BOLD, with nothing from the masked-off bits.